Leaving a session and joining again makes whiteboards react to their media more than once, because each fresh spawn of the local player stacks another media handler on the board. Boards destroyed in between still get touched on rejoin. After a rejoin, each live board should respond to a media change exactly once, and destroyed boards should not react at all.

The renderers subscribe to the global LocalPlayerObjectSpawned and LocalPlayerObjectDestroyed events through EventHub. On spawn, the video renderer looks up its WhiteboardObject and hooks HandleOnMediaContentChanged. When the player is destroyed it stops the video but leaves that handler attached, so every quit-and-join adds one more. Neither renderer ever drops its global subscriptions either. A renderer on a destroyed board therefore stays registered and would react again on the next spawn. I remove HandleOnMediaContentChanged when the local player is destroyed, and I unsubscribe both global events in OnDestroy for the video and audio renderers. The audio side's own per-spawn handler probably needs the same pairing. I should check that.

The test should pin down the count, not a flag. I record the video board's invocation list length, then click MenuButton and QuitButton, destroy another board, let the engine run briefly, and record that board's count. After Join, both lengths must be unchanged. That covers the stacked handler and the leftover registration on the destroyed board.